The game and statistics enumerations no longer agree across the project. The "no value" sentinel is called Unknown in some places, NONE in others, and "every type" is sometimes All and sometimes GENERAL. Calls into the statistics data layer should use one consistent set of names, so that it compiles against the reworked enums and keeps its current filtering behaviour.

The statistics data code has four checks. When reading a single statistics item, it returns an empty Statistics object if the type is StatisticsType.Unknown. When reading all statistics, it adds an "AND G.Name = …" filter only if gameType is not GameType.Unknown. When updating, it returns early on Unknown and adds the name filter only if the type is not StatisticsType.All. The enums are being reworked project-wide. The "no value" member becomes Null and the "everything" member becomes AllTypes, and other callers already use StatisticsType.AllTypes and GameType.Null. So these comparisons have to follow the new names, or the file will not build.

I am keeping the logic exactly as it is and only swapping member names. Null takes the place of Unknown, and AllTypes takes the place of All. Statistics.GetTypeString and Game.GetTypeString probably need a look to make sure they still map the renamed members. Tests should check three cases. A Null type returns an empty item or does nothing. AllTypes adds no G.Name filter. A concrete type such as Ring appends its quoted name.